The COM interop attributes on LockItClass use bare numbers: a type-library flag of 34 and a class-interface type of 0. A reader cannot check them against the type library without decoding them by hand. They should be written as named values with the same meaning, so the interop surface can be reviewed easily.

LockItClass is declared with TypeLibType((short)34) and ClassInterface((short)0). The value 34 is 0x22, which is TypeLibTypeFlags.FCanCreate (0x2) OR'd with FControl (0x20). The value 0 is ClassInterfaceType.None. I am writing those names out in place of the numbers. The same cleanup is happening on the sink helper and the two interfaces. There, 4096 becomes FDispatchable, 4160 becomes FDispatchable | FDual, and InterfaceType 2 becomes ComInterfaceType.InterfaceIsIDispatch. Keeping the style consistent across the generated interop code matters.

The main risk is changing the meaning by mistake, so the flag arithmetic has to match exactly. Both attributes have enum-typed constructors alongside the short ones. That means the overload moves from short to the enum, but the value the runtime sees stays the same. ComImport is already used unqualified on this class, so the InteropServices namespace is probably already imported, but I should confirm that. The GUID, the ComSourceInterfaces type and every DispId stay exactly as they are. A reflection test should pin down that LockItClass's TypeLibTypeAttribute.Value is still 34 and its ClassInterfaceAttribute.Value is ClassInterfaceType.None.